The toggle field called ExtraToggle in the 后处理程式单FORNX11 dialog has a name that says nothing about its job. It decides whether GroupOutputToggle can join programs into one NC area, whether FolderGroup expands, and whether the note and comment are read into a joined file. It should get a name that says what it does, so the grouping and joining code is easier to follow and maintain. Behaviour must not change.

Right now ExtraToggle is bound through FindNamedBlock using Resources2.StringTable.GetString(868). It is read in several places. In the update handler it expands FolderGroup when on. In both output paths, ncArea takes the value of GroupOutputToggle only when GroupOutputToggle is enabled and ExtraToggle is on. In both paths it also gates the branch that reads NoteBlock and CommentBlock to build joinedFile. With the name "Extra", a reader has to trace every one of these uses to learn what the toggle controls. I'll rename it to RepeatToggle.

This is a pure rename. The block lookup key (string 868) stays the same, and so does every condition. I have to update the field declaration, the FindNamedBlock assignment, the FolderGroup check, both ncArea guards, both joinedFile branches, and the comment above the first ncArea guard, which names the toggle. Any use left over would fail to compile, so a build confirms I found them all. Any reflection or string-based lookup of the field name would not be caught by the compiler and still needs a check. A test should confirm two things stay as they are: ncArea is still false when RepeatToggle is off, whatever GroupOutputToggle holds, and FolderGroup still expands when it is on.